Two test classes each keep their own private copy of the same helper that counts how often a string appears in console output or a log. The duplication should go: the test suites should share one copy of this counting that every test can call.

Today at least two test classes in Game.Tests each define a private static Count(text, what) that escapes the search string with Regex.Escape and returns the number of Regex.Matches. The bodies are identical, so the copies can drift apart, and any new test class would need a third copy. The shared GameRun helper already holds Pieces, which cuts console output into pieces, and PastTheGuide, which builds saves. Count sits naturally next to them, so I'll make it a public static there and add the System.Text.RegularExpressions import.

Every call in those classes then becomes GameRun.Count, and the private copies go. The behaviour must stay exactly the same, so the search text is still escaped and the count is still of non-overlapping literal matches. The existing assertions, such as the skull and finger counts, already test this. The other class still uses Regex for Souls, so its import probably has to stay. It is also worth checking whether the first class still needs its Regex import at all.